The status-query result returned by the NestPay client uses field names that overstate or misdescribe their contents. Its "error message" can hold a normal order status, and the capture amount is an unparsed value. Callers need names that say what each value actually is, so they do not misread query results.

When the status query returns, the client builds a NestPayDurumCevap with named arguments. OdemeAlindiMi comes from odemeVar, which requires a valid query, approval, no cancellation, a non-blank authCode and procCode "00". So it means "approved", not that money has settled. HataMesaji receives errMsg ?? orderStatus, so on success it carries a plain status string rather than an error. CaptureTutari receives captureAmt as it comes back from the bank, probably unparsed. HamXml holds http.Govde, the raw response body. I want to rename these to IletisimBasarili, KayitVarMi, OnaylandiMi, GeriAlinmisMi, CaptureTutarHam, Mesaj and RawResponse, leaving the computed values exactly as they are.

I rename rather than add parallel properties, because keeping both sets of names would leave the misleading ones in use. The record declaration lives elsewhere and must change to match. So must every consumer that reads these properties, and probably the catch block's failure result, which likely builds the same record. A test should feed a sample response and check that every renamed field carries the same value as before.